The town map editor test copies the program's StreamingAssets data into a temporary folder with its own inline loop. The Start program tests contain the same copying code. Test setup should share one way of making a fresh copy of the data, so a fix in one place covers every test.

The editor test builds a folder under the temp path in "town-tests" with a new GUID. It walks every file under EngineHost.DataPath/StreamingAssets and copies each one, keeping its path relative to DataPath, so the copy keeps the StreamingAssets prefix. Then it passes that folder as --data to TownMapEditor.Main. The Start tests copy the whole data folder with nearly the same loop. I am moving that loop into a helper in Start.ProgramTests that takes an optional folder name. Because the relative path is still cut from DataPath and not from the subfolder, a copy of only StreamingAssets still sits at the same place inside the new root. That is what the editor expects.

The one visible difference after this is the temp parent name, which becomes "program-tests". Nothing should depend on it, but that is worth a quick check. The test's assertions on what the editor saves stay as they are.